The ECG chart sub-component is hard to read because nearly every access to the chart control is wrapped in an interface cast such as ICartesianChartView or IChartView, and the arithmetic is full of explicit double conversions that the compiler would apply anyway. The same clutter appears in the log interpreters and the ECG curves control. The code should read naturally while behaving exactly as before: the same axes, series, sections and visual elements, the same zoom handler choice, and the same label, circle and font-size numbers. This makes later maintenance and review of the chart logic less error-prone.

At present the sub-component assigns YAxes, XAxes, Series, Sections and VisualElements on ECGChartControl through ((ICartesianChartView)ECGChartControl) or ((IChartView)ECGChartControl). It reads ZoomMode, Sections and DrawMarginFrame the same way, and it casts the tooltip paints to LiveChartsCore.Painting.Paint. The resize loop calls ((object)e).GetType() to get an exact type match against LabelVisual and LineVisual<LineGeometry>. Most of the geometry helpers also begin with (int)((double)ECGChartControl.CountPoints / (double)FrequencyRate) and go on with expressions like (double)countSeconds * (double)FrequencyRate. None of these casts change the result. They only hide what the code computes.

I want to remove the casts without changing any value, so each one needs its own check. For the interface casts, the control has to expose those members as ordinary public properties. If any of them exist only as explicit interface implementations, the call will no longer compile. I expect the chart control exposes them publicly, and it clearly has its own CountPoints, but I still need to confirm this. The tooltip paint assignments only work if the model's TooltipTextPaint and TooltipBackgroundPaint properties convert implicitly to the control's property type. The GetType change is harmless unless the element type hides GetType, and I see no reason it would.

The numeric casts need the closest look, because C# evaluates left to right and an integer subexpression could silently become integer division. Keeping the (double) on CountPoints makes the division happen in floating point whatever type FrequencyRate has, and the truncation to int stays. In 0.3 * countSeconds * FrequencyRate, the literal already makes the first product a double. Likewise FrequencyRate * 0.25 and FrequencyRate * 0.2 are doubles before countSeconds gets involved. In the font size, countSeconds - MinTimeSeconds may be integer subtraction, but it produces the same value and is then divided by the double 3.0 * MinTimeSeconds. In posX = finalPosX + posXFactor, the long is widened exactly as it was before. The old casts on MaxLimitYAxe - MinLimitYAxe were applied after the subtraction, so dropping them keeps the same arithmetic. The padding casts came after each multiplication as well, so the values are the same. One risk remains: if Padding has both float and double constructors, a different overload could be chosen. I will check which overload binds.

I am deliberately not restructuring the helpers, for example by computing countSeconds once and sharing it. That would mix a behavioural refactor into a cleanup that should be easy to review. The zoom registration comment warns that unregistering only matches while ZoomMode is unchanged, and I am leaving that logic exactly as it is.

The same tidy-up belongs in the related files. The power-supply log type has (int)(dataFromLog[0] - 1), and the serial interpreter has Convert.ToInt32(dataLog[0] - 1). Byte arithmetic already promotes to int, so both reduce to the plain subtraction. If the first byte is 0 the result is still -1 either way, so that edge case behaves as before. In EcgCurvesControl, `as ComboBox` on fields that are already ComboBox does nothing.

Tests should pin down the numbers, not the syntax. Useful cases are countSeconds for 1250 points at 250 Hz giving 5, and the posX offsets of 125 and 100 for a 10 s window at 250 Hz with MinTimeSeconds 5. Others are the 750-sample label reset gap, the font size before scaling for a 20 s window, and the circle height as 5% of the Y range. They should also check that resizing scales text size, padding and stroke thickness only for exact LabelVisual and LineVisual<LineGeometry> instances. Beyond that, a clean build confirms the property access and the paint assignments.